When certificate validation fails during signing, the signing methods print the reason but carry on as if nothing went wrong. One returns encoded data that holds no signature. The smart card session stays open whenever signing throws anything else. cadesImzala also crashes when run from a shallow working directory. A validation failure should yield null, the card should always be logged out, and a shallow directory should not cause a crash.

Right now both signing paths catch CertificateValidationException around adding the signer, write the detailed message to the console, and then fall through. In the first method that means logout runs and bs.getEncoded() is returned even though no signer was added, so callers get unsigned data that looks like success. In cadesImzala the same fall-through happens. Logout is a plain statement after the try, so it is only reached when addSigner either succeeds or fails with that one exception type. Any other exception skips it and leaves the PIN session open, probably until the process ends.

I'll make the validation catch return null and move logout into a finally, so it runs on success, on that return, and on any other exception. A separate logout call in each catch would also work, but it is easy to miss a path. The finally mirrors what the helper's signing code is getting. cadesImzala's doc comment should say null means signing failed, not only that an exception occurred.

The directory lookup in cadesImzala chains GetParent(...).Parent.Parent.Parent, which throws NullReferenceException near the filesystem root. I'll use null-conditional access and only go up one more level for x86/x64 when dir is not null. Later code that uses dir still needs a look for how it handles null. Tests should pin down four things: a validation failure returns null, logout happens after that failure, logout happens after a non-validation error, and a shallow working directory does not throw.